In the chat box, the upper pane that shows the conversation history has no right-click menu. Someone reading a conversation with a doctor cannot select all of it or copy part of it from the mouse, and cannot save a picture that arrived in a message to disk. The compose box below already has its own editing menu, so the history pane feels broken by comparison. Right-clicking the history should offer Select All, Copy, and Save Image…, labelled in the same style as the existing Chinese menus with mnemonics, so users can reuse what they were sent.

Right now the chat control has one context menu, cmsEditor, and it belongs to the compose side. It holds Delete, Select All, Redo and, probably, the other usual editing commands. The history view, rtbTop, is a RichTextBoxLinks.RichTextBoxEx docked to fill the upper panel of scMain, and it has no ContextMenuStrip at all. A right-click there does nothing. RichTextBoxEx only reacts to left clicks for its links, since OnMouseClick returns early when the button is not Left. So a right-button menu on the same control will not collide with link handling.

I considered pointing rtbTop at cmsEditor, but that menu is wrong for a history pane. Delete, Redo and whatever cut and paste entries it has make no sense on a transcript. Its click handlers probably act on the compose box, not on rtbTop. Showing disabled editing entries would just be clutter. A separate strip, cmsViewer, lets the viewer carry only what suits reading: tsmiViewerSelectAll, tsmiViewerCopy and tsmiViewerSaveImage. Their texts follow the existing convention: 全选(&A), 复制(&C), and 保存图片(&S)... with the ellipsis because it opens a dialog.

In the designer file I create the strip with this.components, the same way cmsEditor is built. I suspend and resume its layout alongside the other containers in InitializeComponent, add the three items through Items.AddRange, and give them the same 129×22 sizing. I set rtbTop.ContextMenuStrip to the new strip and declare the four fields next to the existing ones. The three Click handlers still have to be written in the control's code file. The designer wires tsmiViewerSelectAll_Click, tsmiViewerCopy_Click and tsmiViewerSaveImage_Click, so the build fails until they exist.

The handlers carry the edge cases. Select All on rtbTop is simple. Copy with an empty selection should do nothing rather than wipe the clipboard. Save Image is the delicate one. It should act only when the selection is an embedded picture. How to get that picture out of the rich text, through the clipboard or the message data behind it, still needs a look at how images are inserted into rtbTop. When nothing usable is selected, the handler should return quietly or tell the user. If the save dialog is cancelled, nothing should be written.

I am not wiring an Opening handler to enable or disable items. Any such checks therefore sit inside the click handlers. That keeps the designer change small, but it means every handler must guard its own preconditions.

A test should pin down the behaviour users notice. It should check that the history view's ContextMenuStrip is the viewer menu and not the editor's, with the three items in order. Performing Select All should select the whole text of rtbTop. Copy after a partial selection should put exactly that text on the clipboard, and Copy with nothing selected should leave the clipboard alone. Save Image with no image selected should neither throw nor write a file. A right-click on a link should not raise LinkClicked, so the existing left-click link saving that the other tests cover keeps working.